Two problems in the operation helpers. First, an operation that succeeds after retries still throws from the end-call helpers: once a retry has recorded earlier failures, the collected exceptions are rethrown even though the final attempt succeeded. A successful result should throw nothing and still keep its retried exceptions for inspection. Second, on Mono 6.8, completing a transaction context asynchronously can invoke the completion callback on another thread before the begin call has returned a usable result, so the callback's access to that result throws. Both break ordinary callers.

Today ThrowSingleException and ThrowAggregateException decide whether to throw by counting asyncResult.Exceptions: any non-empty collection means a throw. That was fine while an exception always meant failure. It stops being fine once a retrying operation keeps the exceptions of the attempts it retried on the same result. A retry that fails twice with an IOException and then succeeds completes successfully, yet holds two exceptions, so its end call throws. The result already knows whether it failed, through IsFailed, so I test that and only then read Exceptions. The single-exception path still rethrows the first exception through ExceptionDispatchInfo, which keeps its stack trace. The aggregate path still wraps the whole collection. A failed result whose Exceptions collection is empty would now hit an index error on Exceptions[0], so I assume a failed result always carries at least one exception; that is worth a check where results are completed.

The second problem is in StartTransactionContextCompletion. On Mono 6.8, CommittableTransaction.BeginCommit may call back on another thread before it has set up the IAsyncResult it returns, and touching that result's members then throws. I wrap the caller's callback. The wrapper waits on a ManualResetEvent that I set right after the begin call returns. If the callback runs on the thread that made the begin call, it is running inside the begin call, and waiting there would deadlock, so the wrapper compares threads and skips the wait in that case. I set the event after ThreadUtility.InvokeAction whether or not the begin threw, so a callback that arrives after an exception is not left waiting forever.

I chose this over checking CompletedSynchronously or retrying inside the callback, because that is the very member that may throw. The event is never disposed; the callback may still be about to wait on it, so I leave it to finalization.

Tests should pin down that Execute on a retry that ends in success does not throw while ExceptionCount reports the retried failures, and that a retry that runs out of attempts, or meets an unlisted exception, still throws.